The frontend setup throws a null reference when some front-end pieces are missing. This happens when the navigation canvas, one of the Battle Report, Level Select or Engineering Bay screens, or the weapon camera is not present in a given scene or build. One missing piece stops the rest of the frontend from being wired to the UI camera. Setup should skip whatever is absent and still configure everything that exists, so partial or test scenes load cleanly.

When m_FrontEndCam is set, the setup code gives each frontend canvas the UI camera. It reads the Canvas component from m_SpawnedNavCanvas and from the BattleReport, LevelSelect and EngineeringBay entries in m_Screens, then sets worldCamera on each. It assumes every one of those objects exists. After the EngineeringBay/weapon-camera block, it turns off BloomOptimized on m_FrontEndWeaponCam with no check at all. The EngineeringBay render-texture assignment just above that is already guarded by checking the screen and m_FrontEndWeaponCam. The bloom line sits outside that guard, so a scene with no weapon camera fails there as well.

The fix I'm choosing is the pattern the code already uses: an inline Unity truthiness check on each object before touching it. Each assignment is guarded separately. One missing screen then doesn't stop the others from getting the camera, which a single all-or-nothing check would do. I'm keeping the bloom disable as its own guarded statement and not folding it into the EngineeringBay block. That way bloom still gets turned off when the weapon camera exists but the EngineeringBay screen doesn't. I'm not guarding against an object that exists but lacks a Canvas or BloomOptimized component. That would still throw, and it's probably a genuine setup error worth surfacing.

A test should load the frontend with one or more of these screens missing, and with no weapon camera. It should check that no exception is raised and that the screens that do exist have worldCamera set to m_FrontEndCam. Other frontend code that indexes m_Screens may need the same look.